Scanning barcodes in the warehouse items window has no automated check, and the rules it must follow are easy to break by accident. A carton EAN has to count as its full number of pieces. Anything scanned beyond the document quantity has to be recorded as surplus rather than lost. A component of a kit has to be credited to the kit's line, in the kit's unit. An unknown barcode has to show a message and leave the counts untouched. I want these behaviours pinned down by a test so they stay correct.

The test fixture already has most of what scanning needs. Product A has two EANs in CDN.TwrEan: one for 'szt.' and one for 'karton'. CDN.TwrJMZ says a karton is 6 pieces. Kit K has a recipe in CDN.ProdReceptury and CDN.ProdSkladniki with 2 x A and 1 x B. Document 1 has A x 4 on line 1, K x 1 'kpl.' on line 2, and a shipping service on line 3. The existing test only checks how positions and the JK_Magazyn_Pom rows come out after opening a document. Nothing checks what a scan writes into dbo.JK_Magazyn_Elem, specifically JK_Mag_Elem_Ilosc_Skan and JK_Mag_Elem_Ilosc_Skan_Nadwyzka.

I'll add a small helper that reads those two columns for document 1, a given element ID and a given product ID, and formats them as "scanned+surplus". The test can then assert compact strings. Keying the helper by both element and product matters because a kit line may carry rows for several products.

The scan sequence follows what a warehouse worker actually does. The first scan is A's piece EAN, which should give "1+0" on element 1, product 1. The second is A's carton EAN. That should add 6 through the TwrJMZ multiplier, giving 7 scanned against 4 on the document, so "7+3". This checks two things at once: the multiplier is applied, and the excess goes to surplus rather than being capped or rejected. The third scan is B's EAN. B is not a line on document 1 itself; it only appears as a component of K. The expected result is "1+0" on element 2 under product 3, the kit's own ID, so the component is credited to the kit line.

For that third case the conversion probably has to go from the scanned product's unit to the line's unit, 'kpl.'. B has no TwrJMZ entry for 'kpl.' today, so the lookup would probably find nothing, and the count could end up as zero or the scan could fail. I'll add a 1:1 'kpl.' row for product 2 to the fixture rather than hard-code a fallback in the test. I still need to check how the scanning code picks the multiplier for a component. If it really depends on the component having the kit's unit defined, that is worth knowing and the fixture should reflect it.

The last case is an unknown barcode. 5901234123457 is a valid-looking EAN that exists nowhere in the fixture. The test records how many messages the Okna_Dialogowe helper holds, scans the code, and asserts the count grew. It then checks that element 1 still reads "7+3". That guards against an unknown code being silently added to A's count on element 1, which would be easy to miss. I use "greater than" instead of an exact message text so the test doesn't break when the wording changes.

Scans are fed through the same Wpisz helper with a trailing vbCr, so the test goes through the real Enter handling of the input field and not an internal method. I open the first document with Otworz(_Forma, 0), as the existing test does. I'll confirm this still lands on RO/1/2026, since every Skan lookup is fixed to document 1. I should also check whether the existing test relies on the full set of TwrJMZ rows. Adding a row for product 2 shouldn't change position expansion, but it needs a look.